When the season manager sends its season-change notification, the local flag that marks the first broadcast is called "new season". The name reads as the opposite of its meaning, since that flag is true only when there is no previous season. The name should make the meaning plain so later readers don't misuse it.

In SeasonManager, when an active player controller with a non-null Empire exists, the code builds an EventSeasonChange from newSeason, a boolean, and that empire. The comment says a null old season marks the initial broadcast rather than a transition. The boolean is computed as oldSeason == null but is named isNewSeason. Every broadcast announces a new season, so the name suggests the flag is true on every real transition, when it is actually true only at initialization. Anyone reading the call site could easily invert it.

I will rename the local to isSeasonInitialization. The condition and the constructor argument stay exactly as they are, so the event's behaviour does not change. Changing the logic to match the old name would flip the flag's meaning for every consumer, so renaming is the safe choice. The parameter name inside EventSeasonChange, and whatever reads that value, probably deserve a look so the naming agrees. No test should change, since behaviour is untouched.